When this screen's Init runs more than once, it attaches its handlers to the long-lived data models again each time. After that, one event (tutorial end, a new map item, an achievement count change, a headquarters level change, a heroes change, a season clear or a chat count change) runs the screen's reaction several times. The screen should react exactly once per event however often Init runs, and OnDestroy should still fully detach it.

Init attaches handlers with += to events on _dataCenter's models: Tutorial.TutorEnded, MapModel.MapItemModelCreated, Achievements.RewardReadyCountChanged, MapModel.HeadquartersLevelChanged, HeroesModel.OnHeroesChanged, Tournament.SeasonCleared (bound straight to _topButton.SetNoPosition) and Chat.OnNewMessagesCountChanged. The comment says these models outlive the screen, so every extra Init call adds another copy of each delegate. OnDestroy probably removes only one copy per handler, so the extras keep firing after the screen is gone. The simplest fix that holds no matter how often Init is called is to remove each handler with -= just before adding it. Removing a delegate that is not attached does nothing, so the first Init behaves the same as now. I prefer this to an "already initialised" flag, because a flag can fall out of step with the real subscriptions. OnNewChatMessage() still runs once at the end of Init.

One subtlety is the SeasonCleared subscription. The method group _topButton.SetNoPosition only compares equal when the target is the same object. If _topButton is replaced between calls, the -= will not remove the old binding. That case still needs a look. TutorEnded and OnHeroesChanged share one handler, but they are different events, so they do not interfere. A test should call Init twice, raise each event once and check that each handler runs once, then call OnDestroy and check that nothing runs.